The function files no longer agree on how they call the CPU timing helpers. They pass the Thumb/code flag to `CPUTiming.FetchCycles`, `JumpCycles` and `SequentialSaving` under several different argument names: `isThumb`, `isCode`, `T` and `isCode32`. They also pass `fieldMask` to `WriteCPSR` by name. Since a parameter has only one name, these calls cannot all compile together.

The return path also builds the CPSR T bit from `R14 & (uint)Mode.Thumb` instead of from bit 0 of the link register. I want every function to build against the helpers as they are, and every return to set Thumb state from LR bit 0.

Each function here charges cycles with `Scheduler.Cycles += CPUTiming.FetchCycles(addr, count, <name>: true)`. It uses `JumpCycles` on branches and `SequentialSaving` after multi-register loads and stores. The trouble is the flag's name. This file uses `isThumb:`, one sibling uses `isCode:`, another `T:`, another `isCode32:`. Whatever the helper's parameter is really called, most of these named calls fail to bind. The build breaks on every mismatched file. One file also calls `WriteCPSR(..., fieldMask: 0xFF)` by name, which carries the same risk.

The simplest fix that cannot drift again is to pass these flags by position. Every call already passes the flag as its last argument, so dropping the label changes nothing about which value goes where. I could rename the helper's parameter to match one spelling. That would still leave three other spellings broken, and it would tie every function file to whatever name that is. Adding overloads or aliases for each spelling would paper over the inconsistency and grow the helper's surface for no gain. Positional calls work whatever the parameter is named, so the shared helpers stay untouched.

The second issue is in the return sequence. On return the function writes the CPSR with bit 5 cleared and then ORs in `(ctx.R14 & (uint)Mode.Thumb) << 5`. As with BX, the T bit is meant to come from bit 0 of R14. One sibling's comment says so outright: bit 0 of R14 becomes the T bit on return. Other functions already compute `(ctx.R14 & 1u) << 5` or `((ctx.R14 >> 0) & 1u) << 5`. Going through `Mode.Thumb` makes the result depend on that enum's numeric value, which is probably not 1, and possibly on the enum even being in scope. I will use the literal `1u` so every return masks exactly LR bit 0. The same mask is already used for `entryMask`/`entryLR`, which clear bit 0 of R14 before comparing return targets.

For edge cases, the jump charges that compute the flag, such as `JumpCycles(_addr, (_addr & 1u) != 0u)`, keep their expression and only lose the label. Calls that pass `false`, like one `SequentialSaving` on a pop, keep that value. I am not changing timing semantics here, only how the arguments bind. Cycle totals, event checks, `NoteBlock` calls and resume labels all stay as they are.

Other files beyond this one use the same named forms, so the rename has to cover every function file, not just the ones I happen to open. Afterwards I should search the tree for any remaining `isThumb:`, `isCode:`, `isCode32:`, `T:` or `fieldMask:` arguments and for `Mode.Thumb` in CPSR writes. Any survivor would bring the build break back.

A test should first pin down that the whole set of function files compiles together. Then it should run a return through one of these functions twice: once with an odd R14, where CPSR bit 5 must be set after return, and once with an even R14, where bit 5 must be clear. The other CPSR bits must be preserved in both runs. A cycle-count check on a short function, such as the small time-record one, would also confirm that the positional calls charge the same cycles as before.